The FOREX scrip data classes are being moved from the LorvaDex naming to TickerPlant naming. Other parts of the solution now use the TickerPlant-named scrip info classes and TickerPlant_* namespaces. This file reads and writes TP Contributors FOREX scrip records, and it still takes and fills the old LorvaDex-named scrip info class in its public read and write methods and in its private struct/class conversion helpers. Once the old type name is gone, this mismatch stops the build. This file needs to use the new class name so it compiles alongside its callers. Record layout and behaviour must stay exactly the same.

Right now this file has four methods typed against CLorvaDexTPContributorsFOREXScripInfo: GetStructureFromFileStream, which takes it by ref; WriteStructureFromFileStream; and the private ConvertStructToClassInfo and ConvertClassToStructInfo. Those helpers move fields between that object and the marshalled tagInfoFeedTPContributorsFOREXScripInfo struct. The Struct-to-Class direction copies header and detail fields into the caller's existing objects, with byte arrays of fixed counts. The Class-to-Struct direction fills InfoFeedMsgHeader from m_objLorvaDexMsgHeader.

The trouble is a naming migration that runs across the solution. Callers in sibling files already build CTickerPlantTPContributorsFOREXScripInfo objects. The cross-currency update/get helpers and the loader that news up objects per record are two examples. Other files have moved to TickerPlant_* using directives. Once callers hand over the new type, the parameter types in this file have to match, or overload resolution and ref passing fail at compile time.

The smallest correct fix is to swap the type in these four signatures and nothing else. I could add an alias, or keep an overload for the old name. But callers are moving wholesale, so a second name would only keep the old one alive and invite drift. I'm also leaving the parameter names as they are (f_objCLorvaDexTPContributorsFOREXScripInfo, f_objLorvaDexTPContributorsFOREXScripInfo). The same goes for member names like m_objLorvaDexMsgHeader, because the bodies reach those members by those names. Renaming members belongs to the class definition's own change, and it would make this edit much larger. That means the renamed class has to keep the same member names and array sizes. I still need to check that, because the fixed BlockCopy counts depend on it.

Things to watch: GetStructureFromFileStream takes its argument by ref, so every caller has to declare a variable of the new type, not just pass something compatible. Any remaining using directive or reference to the old type elsewhere in the project should be swept up. One odd spot is the SpreadSymbol namespace, which appears as Tickerplant_SpreadSymbol with a lowercase p in one sibling. I'll check how it is actually declared rather than guess. This file's body doesn't otherwise refer to LorvaDex types, as far as I can tell, but I'll confirm.

For verification, the key point is that a record written through WriteStructureFromFileStream and read back through GetStructureFromFileStream gives the same field values as before. That covers the header SegmentId and InstrumentType and each fixed-width byte array. A round-trip test on a temporary file would catch any mismatch between the renamed class's array sizes and the struct's, which would surface as a BlockCopy exception. Beyond that, a clean build of the solution is the main check.